In the custom button control's mouse-move handler, a local flag named bColor tracks whether the pointer lies inside the control's bounds. The name suggests colour and misleads readers. It should be renamed to say what it means, with no change in behaviour.

The mouse-move handler takes the pointer location from e.Location and the control's Width and Height from this.Size. It sets a bool to true only when the pointer is strictly between 0 and each dimension. The comment spells out that the boundary counts as outside: column 0, row 0, Width and Height all revert to the wait image. The result then picks between the push or hover images and the wait image. The flag is called bColor, but it records containment, not a colour. Anyone reading the branch has to work out its meaning from the checks above it.

I'm renaming it isInside everywhere it appears: the declaration, the false initialiser, the assignment inside the nested ifs, and the test that chooses the image. I'm leaving the comparison with true as it is, so the only change is the name. The strict bounds logic stays untouched. The variable is local, so nothing outside this method depends on the name. Because behaviour does not change, there is no new test to write.